The boss reference in the movement controller is named `bossTemp`. That suggests a throwaway value, but the reference is cached once when a boss level is set up and then used later to ease the boss's first child back to its resting rotation. The name misleads readers about its lifetime and purpose. It should be named plainly as the boss, matching the equivalent field in the grayscale trigger script.

In `MovementController`, the private `Transform bossTemp` is assigned once in setup, only when `GameManager.instance.isBossLevel` is true, by finding the object tagged "LattuBoss". It is read later in the coroutine that lerps `GetChild(0).localRotation` toward `toRot` and then sets it exactly. Nothing about it is temporary. It is a cached handle on the boss for the whole level, so the "Temp" suffix is misleading. `GrayScaleTrigger` also declares a `bossTemp` field, and I'm renaming both to `boss` so the two scripts agree. This is a pure rename: no logic, null handling or timing changes. The coroutine still dereferences the field unconditionally, just as before.

It is a private field, so the compiler will catch every use in this class. The places to update are the declaration, the assignment in setup, and the three uses in the rotation coroutine. I could also rewrite the trailing comment, but it still describes the field accurately, so I'm leaving it alone. I should check that no other member in either class is already called `boss` and that nothing reaches the old name by reflection or string, which is probably not the case. No behavioural test is needed. A clean compile plus a quick run of a boss level, to confirm the boss still rotates back to rest, is enough.